A processing facility such as the dairy keeps finishing queued items even when its tray already holds nine finished ones, so the tray can grow past nine. A finished item should wait in the queue while the tray is full and move into the tray once the player collects one. This matters because it keeps the tray within its nine-item limit.

In ProcessingFacilityManager's tick, the head item completes once m_DeltaTime reaches m_WaitTime or m_ShortTimeFlag is set. Nothing checks m_CompletionItemList, so an item whose time passed while the player was away lands in the tray no matter how many are already waiting. I will make completion also require m_CompletionItemList.Count to be below 9. I put the check there, not at queueing time, because an item already done while the game was closed has to be held too. Because the countdown state is left alone when the tray is full, the item is probably finished on a later tick, right after the player frees a slot. Separately, SetItem still records a material whose deduction failed and does not give back the earlier deductions. I will fix that so a failed craft returns what it took.

The test writes a save for the dairy (id 2) with a butter done an hour ago, one butter queued and nine butters in the tray. It then closes the tutorial, taps the dairy and quits. It should find nine items in the tray, an empty queue and a butter count of 2, which probably means the tapped butter went to the inventory and the queued one took its place.